The privilege check in the Lwipc framework compares Cynara return codes against the wrong constants. Callers may be denied a privilege they hold, or a failed initialization may go unnoticed. The comparisons should use the codes the Cynara binding actually returns, so allow, deny and failure are reported correctly.

The check calls Cynara.CynaraInitialize(false) and returns false unless the result equals (int)CynaraErrorCode.Ok. It then calls Cynara.CynaraCheck(smack, client_session, uid, privilegeName) and sets hasPrivilege only when the result equals (int)CynaraErrorCode.Allow. Those values probably do not match the raw integers the native binding returns. The binding's own enums, eCynaraReturnType and eCynaraCheckResponseType, describe those integers, so a mismatch either rejects every caller or misreads the check's answer. Comparing against CYNARA_API_SUCCESS for initialization and CYNARA_API_ACCESS_ALLOWED for the check ties the logic to the codes the interop actually produces. Because each function has its own result enum, keeping them apart makes it clear which outcome each comparison means.

The control flow stays the same. An initialization failure still returns false, which callers turn into MethodAccessException, and any check result other than allowed still leaves hasPrivilege false. I still need to confirm whether CynaraErrorCode is used anywhere else. A test should pin down three cases: a success or allowed result grants the privilege, a deny result does not, and an initialization failure returns false.